The shared logic needs to build and run inside a plain unit-test project, not only inside the mobile apps, so the managers, the event bus and event replay can be covered by tests. This file currently drags in several namespaces it does not use, and its reference to PeriodInfoModified is probably ambiguous. It should compile cleanly without changing behaviour.

This file imports LorneVex.Core.Extensions, WorkingTimer.Core.Events.Company.ApplyProfile, WorkingTimer.SharedLogic.API.Interfaces, WorkingTimer.SharedObjects.Constants and WorkingTimerApp.Core.Events.HasDayOff. I expect none of them is used here any longer. Each one ties the file to another assembly or namespace, and that is a problem once a test project pulls in the shared logic on its own. The file already pins YearInfoModified and MonthInfoModified to LorneVex.WorkingTimer.Core.Events.PeriodInfo with aliases, because WorkingTimer.Core.Events and WorkingTimer.Core.Events.PeriodInfo are also imported. PeriodInfoModified probably runs into the same name clash. My plan is to give it a matching alias pointing at LorneVex.WorkingTimer.Core.Events.PeriodInfoModified rather than fully qualifying every use, which keeps it in the same style as its two siblings.

Before deleting each using, I still need to confirm nothing in the file depends on it, extension methods especially, since the compiler only catches a missing extension at the call site. Nothing at run time should change. The check is that the new tests, run against a temporary database, exercise the code paths that use these events. They should create, load and delete a work day, find a note by its day, store a published event as unsynced together with its inverse, and replay a remote event once through the handler map.